The month report page's load method has several lines indented only partway, out of step with the rest of the method, and the year report page misspells its report component variable and leaves trailing whitespace. Tidy both without changing behaviour, so the two nearly identical pages read consistently.

In the month page, the method gets the search args, creates an IReportComponent, calls Get with ReportMode.Month, renames column 0 to "金额" and column 1 to "月份", then binds the table to dgvMain. The comment about column order, the table assignment, the second rename and the DataSource binding sit at a shallower indent than the surrounding statements. That misleads a reader about the block structure, and `table=  component` has odd spacing. I'm only re-indenting those lines to the method's level and normalising the spacing. No statement or string changes.

The year page gets the same treatment: I'm renaming `componet` to `component` so the two pages match, and dropping the trailing spaces after the "年份" rename. The variable is local, so the rename touches nothing else. I don't need a new test, since behaviour is identical. It's enough that both pages still build and still show the renamed headers.